DeckSelectionController's starter-deck setup, name-grouping helper and correct-deck lookup are hard to read because their local variables have vague names such as `val`, `nlist`, `list2`, `LNlist`, `NewDictionary` and `containerDecks`. A reader can't tell what each holds without tracing the code, and `containerDecks` even suggests something other than what it holds. Please give these locals names that say what they contain and drop the needless intermediate variables. Behaviour must stay exactly as it is: the same starter deck, the same card counts and the same selected-deck fallback.

The starter-deck branch of SetStarterPacks runs when `StarterDeck` is empty or the player has no decks. It picks a number with `UnityEngine.Random.Range(1, 2)` and a primary `Series` with `Range(1, 6)`, and builds the deck key from them. It then expands the grouped packs from GetCardListUsingGroupbyName into one name per copy. The secondary series comes from the first pack whose series differs from the primary, with `Series.None` as the fallback. Today these values sit in `val`, `nlist` and `list2`. The comments already explain what `val` and `list2` mean, which tells me the names themselves carry no meaning. I'll rename them `starterNumber`, `cardNames` and `otherSeriesPacks`, and update the existing comment about the upper bound to use the new name. The expression and its result stay as they are, because this change is only about readability.

GetCardListUsingGroupbyName sorts `namelist` and counts duplicates into a `Dictionary<string,int>` called `LNlist`. It then aliases that dictionary as `NewDictionary`, projects it into `cardList` and returns `cardList`. The alias is pure noise, and the name `LNlist` hides the fact that it is a dictionary of counts. I'll call it `nameCounts` and return the `Select(...).ToList()` projection directly. Dropping the alias and the temporary list doesn't change what is enumerated or in what order, since the projection still runs over the same dictionary built the same way.

I could go further and replace the manual counting loop with a LINQ `GroupBy`, or tidy the `Count()` call on a `List` in GetCorrectDeckIndex. I'm choosing not to. A `GroupBy` version would be equivalent in content, but it is a real rewrite, and the goal here is a change a reviewer can verify as identical at a glance. Keeping the loop and the `ContainsKey`/`Add` logic as they are keeps that property.

In GetCorrectDeckIndex, `containerDecks` is the filtered list of decks where `IsCorrect` is true. If that list has any entries, the method returns the index in `PlayerDecks` of the first one. Otherwise it falls back to `SelectedDeckIndex`. The word "container" is misleading, so `correctDecks` is the honest name. The condition, the `IndexOf` call and the fallback stay as they are.

All the renamed identifiers are locals inside method bodies. Nothing outside these methods can refer to them, so no other code needs to change. The comments that mention DeckId 0, the 11 extra empty slots and the Series range need no edits except the one that names the starter number. The edge cases are the same as before. An empty card list gives an empty `cardNames` and `Series.None` for the secondary series. An empty `namelist` gives an empty result from the grouping helper. No correct deck means the current selection index is kept.

A test should pin behaviour rather than names. For GetCardListUsingGroupbyName, names like [A, A, B] should give packs A with count 2 and B with count 1. For the starter setup on a fresh player, it should check that `StarterDeck` follows the series-plus-"Starter"-plus-number pattern and that deck 0 holds one name per copy in the packs. It should also check that the secondary series is the first differing series, or None when every card matches. For GetCorrectDeckIndex, it should cover both the first-correct-deck index and the fallback to `SelectedDeckIndex`.